The test-data mocks in the bottom toolbar test project no longer compile. The interfaces they implement have grown: measurement requests now support vacuum toggling and an end-of-tier notification. Jobs expose calibration-space and colorbar-strip information, starting zones, zone count and press width. The ink-key on/off update now takes a managed-status enum instead of booleans. The job data source can take a scorecard server lock. Until the mocks match the current interface contracts, the whole test assembly is blocked. The goal is a test project that builds again with no change to existing test behaviour.

The nested mock classes in this test data file implement production interfaces directly: MeasurementRequestMock implements IMeasurementRequest and IIsConnected, JobDataSourceMock implements IJobDataSource, and the others implement job and profile-related interfaces. Those interfaces have grown new members, and one signature has changed. The mocks still reflect the old shape, so the compiler rejects every one of them. For example, UpdateInkKeyOnOffStatus still takes bool[][] while the interface now expects EPatchManagedStatus[][].

The least invasive fix is to add exactly what each interface now requires. Each new method throws NotImplementedException, which matches how the file already stubs members it does not exercise, such as UpdateInkKeyOnOffStatus. The new events (EndOfTierCompleted and EmptyJobLoadedEvent) become plain event declarations. The starting-zone and rotated-strip lists become auto-properties with get and set, since that is the simplest form that satisfies the interface without inventing behaviour. ZoneCount, PressWidth, IsG7SubstrateCompJob, IsNetProfilerJob and IsRealPantoneLiveJob are getter-only properties that throw. I could give these realistic defaults, but no current test probably depends on them. Throwing makes any future accidental reliance obvious, which beats returning a misleading value.

There are edge cases. Unused events may trigger a compiler warning about never being raised, which is acceptable in a mock. The fully qualified System.Collections.Generic.IList<float> avoids depending on a using directive the file may not have. EmptyJobLoadedEvent sits next to JobLoadedEvent, but unlike JobLoadedEvent it gets no Fire helper, because nothing needs to raise it yet. I need to confirm that ECalSpaceType and EPatchManagedStatus resolve from the namespaces the file already imports. If they don't, I'll have to add a using. I also need to check whether the interface declares the starting-zone lists as getter-only, in which case the public setter is still legal on the implementing class.

No production code changes here. The point is only that the test project compiles against the current interfaces. The test to rely on is that the existing suite builds and passes unchanged. That proves the stubs satisfy the contracts without altering any path the tests exercise. If a test later starts hitting one of the throwing members, that is the signal to give the mock real behaviour.